The main window's clock label stops updating after it first appears. The timer that should refresh "NOW : …" never fires, so the displayed time goes stale. The clock should keep ticking on its own while the window is open, and a test should catch any regression.

In the designer code, timer1 gets an Interval of 10000 and a Tick handler wired to timer1_Tick, but it is never enabled. A WinForms Timer starts disabled, so the handler that presumably rewrites current_time never runs. Unless something else calls Start, which I still need to check in MainForm, the label only shows whatever was set when the form loaded. The simplest fix matches how the rest of the form is declared: set timer1.Enabled = true in InitializeComponent. Starting it from the load handler would work too, but it would split the setup across two places.

For the test, I extend the existing MainFormTests case. I blank the current_time label, then pump Application.DoEvents, sleeping 50 ms between passes, for up to 12 seconds. That is longer than the 10-second interval. Then I assert that the text starts with "NOW : ". I check the prefix instead of an exact time so the test doesn't depend on clock drift.